The Code128 settings form no longer builds against the current TaltaTo reader and utility libraries. The names it uses for symbology types, platform and device-model identifiers, image-button display modes and enable states no longer match what those libraries expose. The other symbology forms have the same problem. The form should compile again and behave as it does today: it offers prefix/suffix editing only when the affix lookup allows it, maximizes on the same class of full-screen platforms, picks button images by layout ratio, and reads and writes the Code128 enable state.

Today the form builds its affix helper with SymbologyType.CODE128 and reads the display flag from it, which gates every later use of the prefix and suffix controls. InitializeUIConrols declares the model id as Platform.PlatformModelID. It maximizes the window when the platform is PocketPC2000, PocketPC2002 or CE, and it sets the prefix and suffix buttons to ImageButton.ButtonType.VGA when layout.Ratio is 1 and to QVGA_LANDSCAPE otherwise. Loading maps Code128Enable through a switch over Enable_State.DISABLE and ENABLE. Saving writes one of those two values from chk_enable before the affixes are saved.

The libraries have renamed all of these. Symbology types now use a SYM_ prefix, so this form needs SYM_Code128. GetModelID returns TaltaTo.Mobile.Utility.DeviceModel. Platform ids are PID_CE_5, PID_CE_6 and PID_CE_7. Button display modes live under ImageButton.DisplayType. Enable_State uses TRUE and FLASE. The spelling of FLASE is unclear, but it is the member that exists, and the sibling forms use it too, so I have to match it.

I am keeping this to a rename and not adding an adapter layer or local constants that map old names to new ones. The logic does not change, and the other forms are updated the same way. That convention is clear from the sibling forms. Their old platform names differed, such as WM5/WM6/CE7 and TalvaVel_8000/8001/8100, yet all of them now test the same PID_CE_5/6/7 trio. I am following that here. I should still confirm that this trio covers the devices the old PocketPC2000/PocketPC2002/CE test meant to maximize. The display-mode mapping needs the same check. I plan VGA as Half16Bit for ratio 1 and QVGA_LANDSCAPE as Bilinear16Bit otherwise. The new names describe rendering modes, not resolutions, so I want to confirm in ImageButton that they pick the same image sets.

For edge cases, the load switch keeps only two cases. Any other enable value, such as a not-supported state, falls through and leaves chk_enable at its default, as before. The save path still writes only TRUE or FLASE, and it still writes the enable state before the affixes. platformModelType only changes its declared type. I should check whether anything later in the form uses it in a way that depends on the old type.

Other forms need the same treatment, and some already have it: the GS1-128 form, the MicroPDF417 form and another UI form. A test should pin down three things. First, the form builds. Second, the enable state round-trips: a reader reporting TRUE shows checked, unchecking and saving writes FLASE, and the reverse also holds. Third, the window maximizes on the PID_CE platforms, and the buttons get the expected display type for ratio 1 and for other ratios.